The reservation type for placing stock into a container is still called "Delivery" in the stock reservation code. That name no longer matches the warehouse vocabulary the product uses elsewhere, where this operation is a putaway, the counterpart of a removal. The terminology across the reservation logic, its trace output and any user-visible enum names should read as putaway versus removal. Behaviour must stay exactly the same: the same trace messages, the same quantity limits and the same rule-matching outcomes for each kind of reservation.

In this collection class, every branch that depends on the direction of a stock reservation compares `GetLocation().ReservationType()` against `StockReservationType.Delivery`. Half of these comparisons only choose between two resource strings for a trace line: aUr/auc, auo/auP, aUZ/auK and auC/auN. Two of them set a local `isDelivery` flag that later rule-matching logic reads. One does real work. When the type is the inbound one, the quantity that can be placed is limited by `container.CanReserveOnHand`, falling back to `maxNotExceeding`. Otherwise it is the minimum of `destinationEntity.c()` and the stock quant's `aD()`, or positive infinity when there is no quant. In both cases the result is then capped by `rateGroupQuantity`.

The enum member is going to be called `Putaway`, matching the other renames in the project (`SearchType.Maximum` becoming `MaximizeExpression`, `NumericFormat.Float` becoming `Real`). Every reference here has to follow the new name, or the project will not build. I am not adding an alias that leaves both names on one underlying value. That would keep the old wording alive, and it would make `ToString()` on the value ambiguous for anything that displays or stores the name. A clean rename is simpler to reason about.

I will keep the local variable name `isDelivery` for now. It is internal, its meaning does not change, and renaming it would enlarge the change without changing behaviour. The code comment "determine how much can be delivered to the container" also still describes the intent correctly. Every comparison keeps its existing shape. Anything that is not the inbound type falls through to the removal string or the removal quantity rule, just as it does today. The final-trace condition still tests `StockReservationType.Removal` explicitly, with the same `freeRuleCount`, `anyRuleCount` and `freeSelection` conditions. Only the inbound half of that condition changes its operand.

The main edge case is anything that converts the enum to or from text. This includes saved models, property grids, expression tokens and user-written expressions that might refer to "Delivery" by name. Files loaded after the rename probably need a mapping from the old name, and that code still needs a look. The numeric value of the member should stay the same so that anything stored as an integer keeps working. I also need to find every other use of `StockReservationType.Delivery` across the project. That includes the enum definition itself and any `switch` statements, which the compiler will flag once the old member is gone.

Beyond this class, the enum declaration has to change. Any documentation or resource text that names the type should probably be brought in line, although the trace format strings are selected by resource key. Those keys themselves do not change.

Tests should confirm that behaviour is identical for both directions. A putaway reservation should still pick the inbound trace strings and still limit the quantity through `CanReserveOnHand`. A removal should still use the stock quant's available amount, or infinity when there is no quant, capped by `rateGroupQuantity`. It is also worth testing that the final trace fires under exactly the same counts as before: for a putaway, only when both the free and any counts are zero. A round-trip test on serialization of a putaway reservation, plus loading of data saved with the old name if a mapping exists, would catch any naming regressions.